When an export fails partway through, for example because the source workbook can no longer be read, the converter still marks the export as "Completed" and asks whether to open the folder with the exported file, saying the contacts were exported successfully. That tells the user the export succeeded when it did not. A failed export should show "Failed" as its status, and the success prompt should not appear. Failures in merging the per-contact PDFs are also dropped with no trace, so they should be logged like other errors.

In backgroundWorkerExport_DoWork, ExportSettings runs inside a try whose catch logs the exception and its stack trace and then swallows it. The BackgroundWorker therefore ends normally, and backgroundWorkerExport_RunWorkerCompleted never learns that anything went wrong. That handler sets m_exportStatus to "Completed" without checking, and it shows the "exported successfully" prompt whatever happened. The catch at the end of the PDF merge routine is empty, so a merge that stops on a non-PDF file in the folder leaves nothing in the log.

I could set a flag field in the catch and read it in RunWorkerCompleted. But BackgroundWorker already carries a DoWork exception to the completed handler in e.Error, so the simpler fix is to keep the logging and add a rethrow. The worker catches the rethrown exception itself, so it does not go unhandled on the thread pool. RunWorkerCompleted can then set m_exportStatus to "Failed" when e.Error is set and "Completed" when it is null, and show the open-folder prompt only when e.Error is null. The rest of the handler, such as disabling btnStop and the conditional merge, I leave as it is. For the merge catch, I log through m_objLogFile.Error using the f_strMethodName the routine already has. I also update the comments that say completion is always reported.

A test should break an export on purpose. Convert once to CSV, which succeeds, then go Home, skip re-picking a file, and export to TXT, which cannot read the workbook. Then wait for the worker to finish. The status cell in dataGridView2, which probably displays m_exportStatus, should read "Failed". The "exported successfully" prompt should have appeared exactly once, for the first conversion only.